When a user sends a contact message with debug info, the last-session and permanent logs are still sent as additional attachments even if the first log upload produced no response. Those follow-up uploads should be skipped when there is no first upload for them to join.

In the contact-message flow, when IsIncludeDebugInfo is set, the code uploads the current log bytes first and keeps the result in `response`, which starts as null. It then reads the last-session and permanent log bytes and calls `_zendeskApiService.AdditionalAttachment` for each one that is non-null. Those calls attach to the first upload, probably through a token taken from `response`. If the current log was missing or its upload failed, `response` stays null. The additional calls then either dereference null or send attachments that are tied to nothing.

The smallest fix is to also require `response != null` in both guards before sending. I'm choosing this over wrapping both calls in a single check so each block keeps its existing null test on the bytes. I'll also add a brief comment explaining why the extra logs depend on the first upload. A test should confirm that when the current log is null or its upload returns nothing, AdditionalAttachment is never called, and that the normal path still sends all three logs.